In the password vault grid, edits to a row are sometimes not saved when the user moves to another row. This happens on Mono. There, the grid's check for a dirty row only looks at the current cell, so changes made in earlier cells of the same row are lost. Every edited row should be saved when the user leaves it.

Today the RowLeave handler saves only when dtgrd.IsCurrentRowDirty is true. On Windows that flag covers the whole row. On Mono it only reflects the current cell. By the time RowLeave fires, that cell's edit has already been committed, so the flag comes back false. A row whose earlier cells were edited then skips the save block entirely. I'll track dirtiness myself with a form-level boolean. A CellValueChanged handler sets it, and the designer has to wire that handler to the grid. The save check then becomes IsCurrentRowDirty or my flag, so Windows behaves as before.

The flag has to be cleared in the right places. I clear it after the load routine fills the grid, because populating cells probably raises CellValueChanged too. I also clear it at the end of RowLeave, whether the save succeeds or lands in the empty catch. A test should pin this down: edit a non-current cell, move to another row, and expect a save. Moving rows after a load with no edits should not trigger a save.